The transform matrix type is reachable under two names. Most callers still use the short opaque alias c_PJ, which hides what the type is and splits references between two spellings. It should be spelled the same way everywhere, as TransformMatrix, including in TransformStack, so the code reads clearly and grep finds every use. The stray global alias for CharacterCode should go as well. Behaviour must not change.

TransformStack keeps a base transform, a pushed transform and a Stack of matrices, all typed as c_PJ and initialised from c_PJ.c_JM. Push and Pop rebuild the combined matrix by multiplying every stacked item, newest first. c_PJ is only a global using alias for the TransformMatrix struct, and that struct exposes c_JM as the identity for alias callers. So the type has two names, and readers have to follow the alias to learn that c_PJ is the matrix type. I want one name. Renaming the struct to c_PJ would make things worse. Keeping the alias and only adding more uses of TransformMatrix would leave both spellings in place. So I'll drop the c_PJ and c_AJD global usings and write TransformMatrix wherever c_PJ appears.

Once the alias is gone, every file that still says c_PJ stops compiling. That covers the path segment classes, GeometryPath, ContentStreamProcessor, the renderer, the inspector items and the interpreter helpers, so all of them need the same rewrite. Comments that mention c_PJ should change too. I'm keeping c_JM and the other member names for now, because renaming them is a separate step. Nothing at runtime changes, since an alias and its target are the same type. In particular, Pop on an empty stack still throws InvalidOperationException. The build plus the existing transform tests should be enough, along with a check that push/pop composition order and the identity base are unchanged.